ModelFolder can only be created through its private key-only constructor. No constructor lets callers pass a parent, name and tree-folder kind, and none lets the model API supply a known object key. The model API needs to create folders the way it already creates themes, system roles, custom clients and custom actions, so those folders come out fully initialized.

Right now ModelFolder has only the private ModelFolder(ObjectKey) constructor. It sets _metadata to an empty read-only sequence and nothing more. There is no way to build a folder under a parent with a name and an ESpaceTreeFolder value, and nothing the model API can call with a caller-supplied key. The related model classes are gaining internal constructors marked ModelAPIConstructor that take a parent, a key and the naming data. ModelFolder has to follow the same pattern, or the API layer cannot create folders.

I'm adding two constructors. The public one takes parent, name and eSpaceTreeFolder. The internal one is tagged ModelAPIConstructor and also takes an ObjectKey. Both pass parent.AsAbstractObject to the base and start _metadata as an empty sequence, matching the doc comment about empty read-only metadata. Both run OnAfterInit under EnterWriteLock/ExitWriteLock in try/finally, so the lock is released even if init throws. The base class probably already has matching (parent, name, folder) and (parent, key, name, folder) overloads; I still need to check that. A test should check that a folder created with an explicit key keeps that key, name, folder kind and parent, and has empty metadata.